The completion translator sits in the general adapters namespace instead of with the rest of the language server adapter. It was put there only to dodge a name clash: inside the language server namespace, the `LanguageServerProxy` class hides the external `LanguageServerProxy` namespace, and a comment records this. So the translator lives apart from the message types it converts, and anyone looking for it looks in the wrong place. It should live in the language server adapter's namespace. Every completion conversion must behave exactly as it does now, and callers must keep compiling.

Today `Translator` is declared in `BrariTix.Infrastructure.Adapters`. It maps between three models: the language server message types it aliases from `BrariTix.Infrastructure.Adapters.LanguageServer.Messages`, the external `LanguageServerProxy.Messages` types, and `EditorModule.MessageSystem` types. That covers completion items, kinds, tags, insert text formats and modes, text edits, ranges and positions. Every reference to the external side is written as a relative `LanguageServerProxy.Messages...` name. That only resolves because the file sits outside the namespace where a class named `LanguageServerProxy` is declared. The comment on the namespace line says so. The placement is a workaround, not a design choice.

The cause is ordinary C# lookup. If I declare the translator in `BrariTix.Infrastructure.Adapters.LanguageServer`, the simple name `LanguageServerProxy` binds first to the class in the enclosing namespace. The external namespace of the same name is then hidden. Every `LanguageServerProxy.Messages.Completion.X` would then be read as a member lookup on that class and fail to compile.

The fix is to move the file into the namespace it belongs in. Each reference to the external namespace gets a `global::` prefix so lookup starts at the root and skips the class. I weighed adding a using alias for the external namespace, as the file already does for `TextEdit`, `Range` and `Position`. That would shorten the lines. But it adds one more alias name a reader has to map back, and it would change the visible shape of every reference. The `global::` prefix is mechanical and cannot be misread. A reviewer sees the same fully qualified names with only the root marker added. I also considered renaming the class or the external namespace. That reaches well beyond this file, and the translator is the only thing that suffers from the clash.

Behaviour must not change. The enum switches keep the same arms, including `null => null` for the nullable mappings and `NotSupportedException` for anything unmapped. `item.Tags.IsDefault` still yields an empty array of the external tag type. `ToNullable` still returns null when the edit or its range is null. The V2 edit and range conversions keep their null handling through `.Value`. The unchanged lines with overload resolution, such as the several `From` methods, should bind as before, since only the namespace of the return and parameter types is spelled differently. I need to make sure I miss no occurrence. One leftover relative reference would break the build, which at least fails loudly rather than silently.

Callers change too. The known consumer imports `BrariTix.Infrastructure.Adapters` just to reach `Translator`. I will replace that with an alias pointing at `BrariTix.Infrastructure.Adapters.LanguageServer.Translator`. Importing the whole `LanguageServer` namespace there would probably bring the `LanguageServerProxy` class and the message types into scope. That risks the same hiding problem, or clashes with `CompletionItem` and similar names already used in that file. I still need to search the project for other uses of `Translator` that relied on the old namespace, and to check whether that file needed anything else from `BrariTix.Infrastructure.Adapters`.

For tests, the main guarantee is that the project compiles with the translator in its new namespace. Beyond that, a test should pin the round trip: a completion item with a label, label details, a kind, a deprecated tag, insert format and mode, a main text edit with range, and additional edits. It should translate to the external model and back to the editor model with every field preserved. Small cases should cover a null kind, default tags becoming an empty array, and an edit with a null range mapping to null. Together these show that nothing but the location changed.